Orders that come back from the create-order path never carry their billing currency or a customer address, even when the command supplies them. Callers need BillingCurrency and the customer address to come through on the returned order so downstream code can use them.

On OrderDto, BillingCurrency and SupplierAddressId are get-only, while every neighbouring property has a setter. A property with no setter can't be filled by the object mapper, so whatever the command carries is dropped and the DTO always reports null. SupplierAddressId on the DTO has the same problem. Adding setters is the smallest fix. It matches the rest of the class and lets the existing mapping conventions fill them by name, with no hand-written assignments. Separately, the command's AddressId is a Guid while the DTO's CustomerAddressId is a nullable string, so that needs an explicit mapping in the order profile. Guid.Empty should become null, not the zero-guid string.

Tests should cover three things. First, a command with BillingCurrency "EUR" yields "EUR" on the result. Second, an AddressId pointing at the customer's address resolves CustomerAddress to the "Home" entry. Third, the failure-path test sets AddressId to Guid.Empty, so the empty-guid case still needs checking.